The Garnodex.Controls.EditSetting code carries `using` directives for namespaces it no longer needs, such as Xceed.Wpf.Toolkit, Garnodex.Base.Service and Garnodex.Tools. These tie the controls to other assemblies and add noise. Only the imports the code actually uses should remain, and the project must still compile.

This file in Garnodex.Controls.EditSetting imports Xceed.Wpf.Toolkit, Garnodex.Base.Service, Garnodex.Controls.View, Garnodex.Tools, Garnodex.Base.Application and Garnodex.Controls.Enum. As far as I can tell, nothing in the file uses any of them. The remaining imports are Infrastructure, Settings, Dialogs, Helpers, Controls.Resources and the WPF namespaces, and they probably cover every type the code refers to. The same cleanup is happening across the controls project. In another file, for example, the Xceed.Wpf.Toolkit import is dropped as well, so some dependencies are being cut deliberately. That is a good reason to drop these imports rather than leave them as harmless clutter.

The risk is that an extension method or a type with an ambiguous name quietly resolves through one of these namespaces, for example a helper pulled in from Garnodex.Tools or a control from Xceed. I'll do a full build and check for resolution errors instead of trusting the IDE's "unused" marks, and I'll check the XAML side separately. Behaviour shouldn't change, so a clean compile is the main thing to verify.